The update script that adds a Status column to T_PropertyKeys also registers that column in T_TableColumns, but it records the column under TableId 100. Status belongs to the property-keys table, and that table's TableId is 99. As a result, the column metadata attaches to the wrong table after the upgrade. The script should register Status against the property-keys table so its metadata lines up with the column that was actually added.

The script alters T_PropertyKeys to add an INTEGER Status column with a default of 0. It then inserts a T_TableColumns row describing that column, with values 0 for normal and 1 for deleted, and uses TableId 100. The TableId is what ties column metadata to a table. With 100, the Status description lands on whatever table 100 is, or on none, instead of on the property-keys table. I take 99 to be the id that T_PropertyKeys has in the tables registry. That should still be checked against the seed data before I rely on it.

The fix is to change the literal in the INSERT from 100 to 99. The explanatory comment above the script also quotes the TableId, so it needs to change too, or it will point readers at the wrong table. I'm keeping the ALTER-before-INSERT order, the default of 0, and the other statements in the script, such as the F8_Options insert, as they are. I'm not switching to a subquery lookup by table name. Every neighbouring insert uses literal ids, and ConvertToOtherSQL translates this script for other databases, so a literal is the safer form to keep.

Databases that already ran the old script may hold a stray Status row under TableId 100. This script alone won't clean that up, and whether a separate correction is needed is worth a look. A test should run the update on a fresh schema. It should then confirm that T_TableColumns has a Status row under TableId 99 and none under 100.